The update-check code in the AutoUpdate namespace depends on members of the downloader and the update window whose names are meaningless strings. They cover the "check finished" event, the method that starts a check, and the property that hands the downloader to the window. Nobody can tell what these calls do without digging into the other classes. Please give them descriptive names so the check flow reads clearly. Runtime behaviour must stay exactly the same.

The method that runs an update check has two paths. When showDialog is false, it attaches OnUpdateChecked to a downloader event, starts the request with BuildUpdateUrl(), and returns. Otherwise it detaches the quiet handler, detaches the previous window's ShowStatus if there is one, creates a new UpdateForm, assigns the downloader to it, attaches ShowStatus, starts the request, and shows the window modally. OnUpdateChecked opens a window with update buttons only when status is 1. All of this goes through unclear names: gnXnSuiY7Z for the event raised with a ProgressHandler, cWIGrMBeX5 for the call that takes the URL, and qhenINSPlU for the form's downloader property.

I will rename these to match what they do: CheckCompleted for the event, StartCheck for the method that begins the request, and Downloader for the form property. This is a pure rename. The += and -= ordering stays the same, and the request still starts before ShowDialog. The declarations in UpdateCheck.UpdateDownloader and UpdateNotifier.UpdateForm have to be renamed together with these call sites, and I still need to search the project for any other callers or reflection-based uses of the old names. Adding wrapper members under the new names would leave the confusing ones in place, so renaming the declarations is the better choice.

No logic changes, so a compile is the main check. A useful test would confirm that a manual check after a quiet one raises the completion event to ShowStatus only. It would also confirm that a quiet check with status 1 opens exactly one window with the downloader set.